On Dachkonstruktion, IsSelected and GetSizeFinDrawing are separate stored values that the drawing reads, but nothing keeps them in step with the item's own selection and centimetre size. Selecting a roof construction or resizing it therefore goes unnoticed by the drawing, which shows stale state. Both names should always report the item's actual selection and size.

Today Dachkonstruktion declares IsSelected as a plain auto-property next to the item's own Selected, and GetSizeFinDrawing as a writable SizeF auto-property next to Size_cm. They are independent fields. Whatever sets Selected or Size_cm leaves these copies untouched, so drawing code that reads them sees defaults or old values. I'm turning both into accessors over the real state. IsSelected gets and sets Selected, so a write through either name lands in the same place. GetSizeFinDrawing becomes read-only and returns Size_cm, because the size belongs to the item and the drawing should not set it through a second name. Rail, RafterPoint, Roofpoint and ModulField get the same treatment in their own files.

Making GetSizeFinDrawing read-only breaks any caller that still assigns to it. I probably need to search for such writes and send them to Size_cm or remove them. I'm assuming Size_cm is a SizeF or converts to one without loss, and I still need to check that. Tests should confirm that setting Selected changes IsSelected, that setting IsSelected changes Selected, and that GetSizeFinDrawing follows Size_cm after a resize.